Server status checks across the monitoring pages compare snapshot state against several different enums: BrarilorHiResults, AlarmState, State.Normal/Connected and ServerSnapshot.StateEnum. This page's status row is one of them. Whether a server is "OK" should be decided against the single snapshot state everywhere, so status displays agree.

In the status table, when lastFetched exists, the code tests lastFetched.State against BrariLorProtocol.BrarilorHiResults.OK. If the state isn't OK, it writes the fetch time in a statusName cell and the escaped message in a statusBad cell. That enum belongs to a different protocol. Other pages check the same server snapshots against ClimateXml.AlarmState.Clear, ClimateXml.State.Normal/Connected or ServerSnapshot.StateEnum.Normal. So the meaning of "healthy" varies by page, and once the server snapshot's state uses one type, these comparisons probably won't compile.

I'll compare against ClimateXml.ClimateXmlState.OK, the same value the server entity's State property and the other server views use. I won't add a mapping helper, because a direct enum comparison keeps each call site simple. The null branch ("Trying to contact") and the error rendering stay the same. Camera snapshots keep their own CameraState, so I won't fold them into this. A test should pin down that an OK snapshot skips the statusBad row, and that a non-OK snapshot shows its Message HTML-escaped.